The MarketType enum names the Hong Kong stock market under many spellings (Stock, Hs, HS, HG, Hk, HkStock, HsUsStockMarket and others) and futures under several more. They are all aliases of the same values. Readers cannot tell whether they mean different markets. We want one name per market everywhere, so the code is consistent and searchable.

Today MarketType has HK = 0 with ten aliases such as Stock, Hs, HS, HG, Hk, HkStock, HsMarket and HsUsStockMarket, all equal to HK. Futures is an alias of Fu = 1, alongside FuturesMarket and DM. Because the aliases share values, switches and comparisons on MarketType.Stock already behave exactly as HK would. The trouble is readability. Call sites in different files spell the same market differently, and there is a risk that someone adds a case for two aliases of the same value. In this control, the helpBalanceC message choice, the "股票明细" table text and the stock column titles all test MarketType.Stock.

I'm reducing the enum to HK = 0 and Futures = 1, keeping the numeric values, so stored or defaulted values stay the same. I'm keeping Futures rather than Fu because existing code already uses it. Every alias use across the solution must move to HK or Futures, or the build breaks. That makes the compiler the check. After the edits, the stock branch still runs for the default market, the futures month window text still applies to Futures, and the stock column titles are still set for HK.